When a session sends a client's requests one after another through the synchronous send-and-wait path, a reply that arrives before the send has finished is not reliably matched to its query. The call can then wait forever, or the caller reads the wrong answer. Each synchronous request should always return promptly with its own reply, however fast the server responds.

In the synchronous request path, the client serializes the message and resets sendDone. It calls Send and blocks on sendDone.WaitOne(). Only after that does it set syncMsg to true and call syncRxDone.Reset() before waiting on syncRxDone. That leaves a window. If the server answers while the send callback is still completing, the receive thread probably sees syncMsg still false and treats the reply as unsolicited. Or it signals syncRxDone, and the late Reset then wipes the signal. Either way syncRxDone.WaitOne() can hang, or the answer ends up attached to the following request. The fix is to arm the wait before anything goes on the wire: set syncMsg and reset syncRxDone ahead of sendDone.Reset() and Send. Moving the Reset a little, or adding a timeout to the wait, would only make the race rarer or hide it. Arming first removes it.

The test has to make the race likely and check that each reply is matched. It connects, starts the async receive thread, and sends 100 requests that cycle through four service/command pairs. It pauses 20 ms before each one, because the receive thread sleeps 10 ms after each packet and this lets it reach its wait first. Every call must return 0 within the existing timeout helper, and ResponseText must contain "<" followed by that request's command name. The client is disconnected in a finally block so a failure does not leak the connection.